In Presentationtweens, the field that stores the object number for delayed callbacks is named `_lic_objno`, which breaks the `_loc_` pattern of its sibling `_loc_itemnum`. This reads like a typo and makes the pair harder to find and reason about together. Give it a consistent name.

Presentationtweens keeps two private ints, `_loc_itemnum` and `_lic_objno`. The method near the comment about Invoke stores itemNum and objno in them, because Invoke cannot pass arguments and the delayed callbacks read these fields instead. The second name is almost certainly a typo for `_loc_objno`. Searching for `_loc_` to find every value the callbacks depend on misses it, so I want the pair renamed to match. This changes no behaviour. The overwrite race the comment describes, where a second call before the callbacks fire makes them use the newer values, is a separate matter that I am not touching here.

The field is private and declared in this class, so every read of `_lic_objno` is probably inside this file. Those are most likely in the delayed callbacks. I still need to check for any remaining use of the old name there. Nothing outside should reference it, though any reflection or string-based lookup would still need a look. A compile is the real check. No behavioural test is needed beyond confirming the delayed callbacks still receive the stored object number.